On the map screen, pressing the race button does nothing. Players can select a map pin but cannot start its race, enter the online ladder for it, or open the upgrade shop from it. The button should act on the pin that is currently selected.

Right now MapScreen only decides whether a level's car class fits the current car. Nothing is wired to raceButton, so clicking it has no effect. I want to hook it up in Start and have it act on mapSelector.currentMap.currentPin, branching on the pin's gameMode. An UpgradeShop pin pushes the UpgradeShop screen, and it needs no level. For the other modes I use pin.levels.LastAvailableLevel(). If that returns nothing, the click is ignored, which covers a chapter that is still locked. OnlineLadder fills LadderInit.selectedInfo with the chapter, level and sequence, sets Settings.Instance.levelData so the ladder race picks up that level's sequence, and calls PrepareScreen. Everything else, story pins included, goes through ActionButton.LoadScene, so loading behaves the same as other race starts.

The test to write: on the Garage map, select a Chapter 1 pin and press race. It should check that the loading screen shows "Chapter 1", that the Race scene loads with levelData Race1_1, and that the first opponent is the expected one. The ladder and shop branches probably need their own tests later.